The MenuType values are being renamed so the menu entries read MainPage and Charts instead of Dashboard and Chart. The Android activity still refers to the old names and has to follow the rename. Otherwise the Android project will probably stop building, and its back-navigation and chart-swipe behaviour with it.

The Android activity uses MenuType in two places. The back-handling path sets NavigationBar.SelectedPageItem to the first menu item whose MenuType is Dashboard, after possibly running HideShortcutsFullPanelCmd. The gesture handler only swipes between charts when the selected item's MenuType is Chart and the horizontal component (e.Value3) is larger in magnitude than the vertical one (e.Value4). The enum in the shared project is probably being renamed to MainPage and Charts, so both references go stale. The fix is a straight rename to those names. I'll leave the logic alone: the same menu items are meant, so the FirstOrDefault lookup and the swipe condition keep their behaviour.

I still need to search the rest of the solution, including other platform heads, view models, XAML bindings and any serialized or stored MenuType values, for the old names. A quick check should confirm that back navigation still lands on the main page and that a horizontal fling on the charts page still changes the chart.